The "download and install" link in the Serviio console can stay disabled for good if the installer process fails to start. Cleaning up after an error can also fail when the installer has already exited, and a finished installer process is never released. The link should always come back usable, and the process should be cleaned up properly.

Right now the handler disables linkDownloadAndInstall and downloads the file. If a file comes back, it starts the installer and hooks process_Exited only when the returned process is non-null. If the start returns null, nothing re-enables the link, because the existing else branch only covers the case where no file comes back. So I need a matching else on the process check that sets Enabled back to true. In the catch block, process.Kill() is called whenever process is non-null. If the installer has already exited, Kill probably throws inside the catch, which skips the re-enable that follows. Guarding it with !process.HasExited avoids that.

In process_Exited the link is re-enabled, but the Process object is never disposed and the field keeps pointing at it. I'll dispose it and set it to null there, so a later catch can't try to Kill a stale process. The same handler code lives in a sibling file and needs the identical three edits. A test should check that the link is enabled again after a null start, after an exception once the installer has exited, and after the installer exits normally.